Some inline markup in converted TGUS documents is not rendered right. A jidori width written with surrounding escaped quotes, such as "&quot;3em&quot;", should still fit the text into 3em. An fscale nested inside a font element should still scale the following text horizontally. Both currently need checking, and tests should prevent regressions.

The theory RunPropertiesApplyToTheirTextOnly already checks that a plain jidori width of 3em under a 10pt font gives fitText with val 600 and id 1. It also checks that kakomi frame and bgcolor produce their bdr and shd properties. I want two more real-world forms covered. The first is a width value whose text is wrapped in literal quote characters. The second is an fscale element written as a child of font rather than on its own. The width parser probably fails on the quotes, so it needs to trim them before reading the em unit. The fscale handling probably only looks at sibling elements, so it must also look inside font, while font size still applies.

The quoted-width case should give the same fitText result as the plain one. For the nested case I will assert w:w val 50 from x="50". The y="100" value can be left alone. Other tests changing at the same time cover defaults for empty or missing settings and error reporting for an mm indent. Those touch other code paths and do not affect this one.